The rate-hint setting in SettingPopup reads and writes the "Rate_Show_Key" preference using string literals typed out in two places. A typo or rename in just one place would silently make the hint behave wrongly. Both places, and any other code using this key, should rely on a single shared definition.

SettingPopup reads "Rate_Show_Key" with PlayerPrefsX.GetBool, defaulting to true, to decide whether to schedule the rate-button pulse. When the rate button is pressed, it writes false under the same literal and kills the tween by rateButtonTweenId. The two strings only match by hand, and the comment on the read side already depends on the key being identical in both places. I want both places to use a RateController.Rate_Show_Key constant. That class name suggests it is the owner of the rate flow and probably touches the same key. I still need to check that the constant exists there and is visible to this class. TutorialManager and TutorialCheckHomeScene are getting the same treatment for "Tutorial_Done_Key" through GameSetting, so this matches that pattern.

The stored value has to stay exactly "Rate_Show_Key". Otherwise players who already dismissed the hint would see the pulse again. I also need to search the rest of the project for leftover occurrences of the literal. A test should confirm that after pressing the rate button, reopening the popup does not schedule the pulse, and that on a fresh install the pulse does run.